In the stage test, the comment beside the click that buys all rewards gives a specific price in yuan. Nothing in the test checks that price, so the comment can go stale. It should just say the purchase is a paid one.

The test waits for the drop state to disappear and totals the gold from the recorded "万金币" texts. It sets the stubbed pay result to "ok" and clicks at 510, 560. Then it waits for either "1000金币" or "2000金币" and asserts the final gold. The comment on that click names a concrete price. Nothing in this test reads or asserts that price, so the comment states as fact something that could change without the test noticing.

I am only rewording the comment. I keep the action it describes, buying all rewards, and mark it as a paid step, because that is what the stubbed pay result is there for. The coordinates, the wait condition and the assertion stay exactly as they are, so the test's behaviour does not change. There is nothing new for a test to pin down. If the price ever matters, it should be asserted rather than written in a comment.